In the define transverse section screen, picking a point in Patran while no row is selected and every existing row of the shape already has a Y and Z value fails: the reply handler throws and the point is lost. The picked point should instead be appended to the shape as a new row, so users can keep picking points without first adding an empty row.

When a Patran point reply arrives with no row selected, the handler looks for the first point whose WireY and WireZ are both null. The condition after that lookup is inverted. When such a point exists, SelectedIndex is never updated. When none exists, SelectedIndex is set from IndexOf(null), and the following assignment to ypoint1.WireY dereferences null. I'll flip the condition so a found point becomes the selected row. Otherwise I create a new YZPoint, give it the item's XPositionRefFrameNo and the selected shape's ViewportVersion so it matches its siblings, and add it to YZPointWireCollection. I prefer this to rejecting the pick, because appending is what a user picking successive points expects. Separately, PreserverRFN runs after every incoming message, even ones that match no tag, and reads SelectedDTSItem without a check. A null guard there makes it store nothing instead of throwing.

The test should pin the failing case: a shape whose only point is filled with (1, 2), no row selected, and a reply carrying 5 and 6. Afterwards the shape should hold exactly (1, 2) followed by (5, 6). In the application the reply reaches the screen through WPF's dispatcher, so the test calls the private processYZResult directly by reflection.